After a match, the "UI_Player_ability_Prefab" view is blank. After training, Next should bring up the player's name and stats the same way the main menu's ability panel shows them. After an olympic match, the view should follow the awards. From there the player can go back to the menu or replay. Today that view fills nothing in, so there is nothing to see.

Right now the menu's slot-selection code fills the "05_ability_panel" inline. It looks up the panel, sets "name_text" from baseChar._playerName, and then loops BASE_STATE from LV up to STATE_MAX to set each "<state>_text" from _playerStats[state, NUM]. The post-match ability prefab needs exactly the same fields, filled from BaseGame.humanObj[BaseGame.myLineNumber]. I could copy the loop into the new ability view, but then two copies of the naming rule (the lowercased state name plus "_text") would have to stay in step. Instead I'll lift the body into a public static helper on menu_main that takes the panel and a BaseChar, and call it from both places. The existing private Text lookup stays as it is. The menu's behaviour shouldn't change. It still skips empty slots and still calls Set_TopMenu afterwards.

Other pieces still need wiring. The ability component's buttons should route to the result screen's set_Menu and set_Retrywait. The toppoint bar has to move from the awards to the ability view after a wait. Tests should check that name_text and str_text match the player's character, that menu returns to menu_main, and that replay restarts the match without any "no receiver" errors logged for the ability prefab.